Several scripts reach components through a redundant hop, such as calling `transform.transform`, `.transform` on a value that is already a Transform, or `.gameObject` on something already a GameObject. It is harmless but noisy and misleading. Clean these up across the project without changing behaviour.

In DudeGuyScript, `reset()` re-enables the collider and the collision-kill path disables it. Both do it through `transform.transform.GetComponent<Collider>()`. A Transform's `transform` property returns the Transform itself, so the extra hop does nothing except make a reader stop and wonder whether a parent or child was meant. Here it plainly means the object's own collider. The fix is to drop the duplicate hop and leave the `GetComponent<Collider>()` calls, the `enabled` values and the order of the statements as they are.

The same pattern appears in other places. DudeTurretScript does it for Light and Collider. Calls to `transform.Find(...)` get a trailing `.transform` even though Find already returns a Transform, as in TurretScript's AutoGun lookup and LevelManagerScript's spy-camera fill. Gun's `rotor1` probably already is a Transform. OptionsUIScript takes `.gameObject` of a GameObject. I am limiting this pass to removing the redundancy and not caching components, to keep it purely mechanical. Nothing observable should change. A quick check that a DudeGuy's collider turns off on death and back on after reset is enough.